The eRegistration client does not match the current service contract. Feedback and event responses that carry the newer dossier event types, such as a dossier being closed, created or updated, or an "undefined" value, fail to deserialize. Range filters cannot ask for event-log start and end times. Some of the serialization attributes also point the schema-form setting at the wrong namespace. I want the Ereg proxy types to accept every value the service now sends and to support the new filter fields, so that callers can read the current responses and use the newer query options.

The Ereg proxy types describe the service payloads as plain enums and XML-mapped classes. The event-type enum stops at values like EDOSS_REOPEN_EDOSSIER. The yes/no style enum has only its original members, ending at Yes. The two range-field enums offer only ":EndDateTime" and ":StartDateTime" through XmlEnumAttribute. The service now returns event types such as DossierClosed, DossierCreated, DossierUpdated, DossierUpdatedAfterClosure, the two self-contained notarial deed variants, exportedDossierClosed and exportedDossierUpdatedAfterClosure, plus an "undefined" marker. XmlSerializer rejects any enum text it has no member for, so a single unknown value in a response breaks deserialization of the whole message. That is the main need here.

I add the missing members at the end of each enum. Appending keeps the numeric values of existing members unchanged, which matters for anything that stores or compares them as integers. None of the new event members carries an XmlEnumAttribute, so the member name is exactly what appears on the wire. That is why exportedDossierClosed and exportedDossierUpdatedAfterClosure keep a lowercase first letter, and why I do not rename them to match C# conventions. Renaming would mean adding an XmlEnumAttribute to each one. That works, but it makes these members unlike the rest of the enum and adds a place where the name could drift from the contract. I add "undefined" to both the yes/no enum and the event enum, because the service can send it in either field.

The range enums are different. Their wire values carry a leading colon, so StartEventLogTime and EndEventLogTime each need an explicit XmlEnumAttribute with ":StartEventLogTime" and ":EndEventLogTime". A bare member would serialize without the colon, and the service would probably reject it or ignore it. I follow the pattern of the existing StartDateTime and EndDateTime members.

Several properties set Form through System.Xml.Serialization.XmlSchemaForm. The XmlSchemaForm enum lives in System.Xml.Schema, so I point every XmlElementAttribute and XmlAttributeAttribute Form argument there instead. These are the __id, deedType, deedTypeId, deedTypePartyShare and deedTypeRight properties. The new request and message-contract types elsewhere in the Ereg namespace already use System.Xml.Schema.XmlSchemaForm, so this keeps the file consistent with them. The Qualified and IsNullable settings stay as they are, so the XML produced should not change.

The root class for addDeedTypeRightResponse currently carries GeneratedCodeAttribute and DebuggerStepThroughAttribute. I drop both and keep SerializableAttribute, DesignerCategoryAttribute and the XmlType/XmlRoot attributes. Neither of the dropped attributes affects serialization, so the wire shape is unchanged. Other files in the Ereg and Asf clients are changing alongside this one. I still need to check that no type name in this file now collides with the separate Ereg type files, such as the Ping and request classes. I also need to check that switch statements or mappings over these enums handle the new members, and do not fall through silently on DossierClosed or undefined.

Tests should deserialize a sample feedback response that contains each new event-type string, including undefined and both exported values, and confirm that each maps to the right member. Another test should serialize a range filter using StartEventLogTime and EndEventLogTime and check that the output text is ":StartEventLogTime" and ":EndEventLogTime" with the colon. Round-tripping the types whose Form argument moved should still produce qualified __id elements and attributes in the same namespace as before. Finally, a check that existing members keep their integer values would catch any accidental reordering later.